On a log10 scale, the limit markers (the blue lines for the upper and lower values to plot) land in the wrong place between decade ticks. They are placed by a linear share within the decade, not a logarithmic one. A marker for 4 × 10^4 should sit about 60% of the way from the 10^4 tick to the 10^5 tick. It sits much closer to the lower tick. This happens on both the X and Y axes. Markers should sit at their true logarithmic position, and a regression test should confirm this on both axes.

Today the X-axis code computes the marker offset within a decade as the value times the pixel gap, divided by 10 raised to the running exponent. That is value / 10^upper × gap, a linear fraction of the upper decade bound. The Y-axis code does the same thing with value / 10^meas, and its own comment admits this is a linear share and not a logarithmic one. For 500 between 10^2 and 10^3 this gives half the gap. The correct spot is log10(500) − 2 ≈ 0.699 of the gap. The fix is to use the share of the exponent range the value covers: (log10(value) − previous exponent) divided by (current exponent − previous exponent), times the gap. Dividing by the exponent difference covers ticks that are more than one decade apart. I keep the existing structure that adds the offset to the last tick's pixel, so only the fraction changes. The upper and lower X branches and the upper Y branch all need this. The lower Y branch probably has the same formula and needs a look too.

For the test I extend the existing log10 case, where the X ticks are 1..5. I take the pixels of the 10^4 and 10^5 ticks and look for the single blue pixel strictly between them. The check runs on a row near the bottom of the canvas, height − 20. The expected position is the truncated tick4 + log10(4) × (tick5 − tick4). To get the pixel I render the canvas to a bitmap with DrawToBitmap, and a small helper returns the only blue index in the range. Using Single also fails loudly if there are zero or several blue pixels.

For Y, I switch the Y scale to log10 through the settings form and refresh. Then I read the row pixels from `_yAxisCoordinatesValueAndPixel`, sorted descending because y grows downward, and scan column 55 between rows[4] and rows[3]. I assume that column crosses the marker; this still needs a look.